The SalesAndListings screen shows the wrong properties. Active listings that have a list date are not shown among the listings, and sold properties that have a sale date are not shown among the sales. The screen should show current listings and completed sales correctly, because that is its purpose.

When the screen type is SalesAndListings, the present code splits the properties into two groups. Listings are those with a null ListDate, IsSold equal to true and an empty SaleType. Sales are those with a null SaleDate and either IsSold equal to false or a non-empty SaleType. Every test except the SaleType checks is the inverse of what it should be. A listing needs a ListDate and must not be sold. A sale needs a SaleDate and must be sold or carry a SaleType. I intend to flip each date and IsSold condition and not rewrite the filtering logic.

IsSold is a nullable bool. Using IsSold != true for listings lets a null count as unsold, and IsSold == true for sales leaves out null. A property cannot appear in both groups, unlike the "or both" description on the model. totalPageCount is derived from the counts, so it will change along with them. A test should check that an unsold property with a ListDate lands in listings, and that a property with a SaleDate and IsSold set or a SaleType lands in sales.